TurnKnob and LevelTrackBar each carry their own identical copy of the value-binding plumbing: the same control styles, the bound Value and the CurrentValue fallback. Any fix must be made twice, and the copies can drift apart. Both controls should share one implementation and keep their public behaviour unchanged.

Today TurnKnob and LevelTrackBar each have a constructor that sets the same ControlStyles flags and creates a ValueBinder wired to Invalidate. Each also exposes the same designer-hidden Value property over INotifyValue, and a CurrentValue that returns the bound Number or, when nothing is bound, a locally set _currentValue. Both already derive from SteppedControl, so the natural home for this code is that base class. I'd rather not add a separate mixin or helper, because the base already exists and both subclasses need exactly the same behaviour. I'll move the fields, the constructor and both properties up, and update the base class summary to say it shows a bound number.

Subclasses may still reach _binder in their own painting or stepping code. That is why I'm making it private protected rather than private, which keeps it hidden outside the assembly. Moving the SetStyle call into the base constructor keeps the styles applied before any subclass constructor body runs. Any other SteppedControl subclass will now inherit Value and CurrentValue too. I still need to check that none of them already defines members with those names, since they would then hide the inherited ones. The new usings for System.ComponentModel and Ixdenex.bas.NetData go in the base file, and the subclasses may no longer need theirs. A test should check that for both controls CurrentValue falls back to the set value when unbound, follows the bound Number once Value is set, and that a change to the bound value still triggers a repaint.